The school-details page still uses designer-default control names: the list of saved standards is called ListView1 and the student-id label is Label1. The UI tests look up controls by those names, so they read as noise and give no hint of what they check. The list should be named for what it holds, SchoolList, because tests and any other automation must refer to it by that name. The page should otherwise behave exactly as it does now.

The page code fills ListView1.ItemsSource in two places. When online, it fetches from GetSchool using Label1.Text and sets the source to the ScStds collection. On the other path, it sets the source to the local school25 table. Its selection handler, ListView1_OnItemSelected, fills the form fields from the chosen row. Label1 holds the student id taken from TrustProfile and is put into both the InsSchool and GetSchool URLs. Nothing is broken. The names are simply the designer defaults, and the tests inherit them through app.Rows("ListView1") and app.SelectRow("ListView1", ...). I am renaming the list to SchoolList, the label to StudentIdLabel and the handler to SchoolList_OnItemSelected. Every code-behind reference has to follow. The XAML x:Name and ItemSelected attributes probably need the same edit, or the build or the event wiring breaks, so I still need to check them.

On the test side, the lookups in the school-details test move to "SchoolList". The assertions keep the same expectations: empty at first, then IX STD and X STD, still there after Reappear, and selecting IX STD restores 2018-2019, Sunrise School and 12000. The network-on case should still show only XI STD, both before and after Back. The test therefore checks that the rename changes none of these listed behaviours. I should also search the test project and the page for any other "ListView1" or "Label1" strings, because a missed name would only fail when the test runs.